The purchase-return figures in the generated VAT XML are wrong. TOTPURRETAMT, TOTCSTPURRETAMT, TOTPURRETTAXAMT, TOTCSTPURRETTAXAMT, TOTPURRETDISCAMT and TOTPURRETADDTAX probably come out as 0.00 even when purchase returns exist, because the totals are read under a tag that does not match how purchase-return rows are stored in vat_values. The main form's VAT summary has the same problem. The export and the on-screen report should pick up the real purchase-return rows, so that the filed return and the report show correct return and net purchase amounts.

Right now the XML export builds each purchase-return element the same way. It resets sum_tot, calls GET_Sum_VAT_VALUES with the filter "VV_TAG = 'PRBC'" and one column, formats the result as "#0.00", and writes it under the matching TOTPURRET… tag. The columns are VV_TRANSAMT, VV_CSTAMT, VV_TAXAMT, VV_CSTTAXAMT, VV_DISCAMT and VV_Suramt. The purchase totals just above come from their own queries. Only the return side uses 'PRBC'.

The cause is the tag literal. As far as I can tell, purchase returns are written to vat_values with VV_TAG 'PRPC', not 'PRBC'. So every return query matches nothing and sums to zero, and the export reports no purchase returns. 'PRBC' looks like it was patterned on the sales-return tag 'SRBC'. I should still check where vat_values rows are inserted to confirm 'PRPC' is the tag actually stored for purchase returns before I rely on it.

I will fix the tag literal in each return query rather than map 'PRBC' at insert time or add an IN ('PRBC','PRPC') filter. Changing the insert side would touch existing data and whatever else reads the table. A two-value filter would hide the mismatch and could double count if both tags ever existed. The sum helper and the output format stay as they are, so only the filter value changes in each block.

The same literal appears elsewhere. In frmMain, the comment describing the VV_TAG values names 'PRBC' for purchase returns and needs to say 'PRPC'. The aggregate purchase-return totals there use GET_Sum_VAT_VALUES and need the same change. So do the per-rate queries through GETVAT_VALUES, which also filter on VV_TAX_PERC. One of those per-rate filters has no space between the quoted tag and "and". I'll keep it working, but it deserves a look while I'm there. I should also search the project for any other 'PRBC' string so no report is left using the old tag.

A test should seed vat_values with some 'P' rows and some 'PRPC' rows, each with distinct values in the six columns. Then it should check that each TOTPURRET… element in the XML equals the sum of that column over the 'PRPC' rows, formatted with two decimals. The test should also check that with no 'PRPC' rows the elements read 0.00 rather than failing. In the frmMain summary, the net purchase figures (purchase minus return) should reflect the seeded returns, and the per-tax-rate rows should split the returns by VV_TAX_PERC.